The command line cannot be trusted to list updates when no local repository is configured and the product falls back to the support center. Running "-search A -action LIST" in that setup should offer the applicable support-center updates, which are pkga and pkgd for the test repository. Nothing exercises this path today, so a regression in the default setup would go unnoticed. We need coverage for it.

The existing command-line tests build a local repository and point AryStrLocalRepositories at it. The same setup method also sets DisplayLicenseNotice to NO and clears DISPLAY so the tray fails at once. I want a test where AryStrLocalRepositories is deleted, so the default SUPPORTCENTER applies. It should also keep those two quieting settings. So I pull them into their own AskNothing method, which the repository setup and the new test both call. The support-center server setup is already duplicated between the search and install tests. It is cleaner to move it into shared helpers in SearchTests: ServeSupportCenter, NewSupportCenterInstallation and ServeSupportCenterOfTheRepository. The install test then reuses them instead of carrying its own Connection constant.

Running the support-center path from the command line reaches the help-center PreProcess, which invokes sfolderDelegate. On the command line that delegate is probably never set, so the call needs a null check rather than a fake delegate supplied by the test. The test should pin down that the filter sees exactly "pkga" then "pkgd", in that order, with no sorting. That assumes the catalog order decides the offer order. Pkgb and pkgc must stay out.